The scene-state dump is unreliable when there is no "CourseEditing" object in the scene, for example when a course is played rather than edited. In that case it should simply omit the editor's add_ markers and still report the object counts and marble positions.

Right now the dump tries to cover a missing "CourseEditing" object by falling back to `new Transform()` inside the foreach expression. In Unity a Transform cannot be built with `new`; it only exists attached to a GameObject. So that fallback probably either fails to build or throws at runtime. Either way, the case it was meant to handle ends up breaking the report, and the marble lines that come after it are never written.

The plain fix is an explicit `if (editing)` guard around the loop over `editing.transform`. Unity's overloaded truthiness already handles destroyed objects, so it is the right test. An empty fallback collection would also work, but a guard is clearer and avoids any fake Transform. The add_ filtering and the `point(t.position, cam)` formatting stay the same. The following loop still calls `GameObject.Find("Balls").transform` without a check, so it would still need a look if "Balls" can be absent too. A test should run the dump in a scene without CourseEditing and check that no add_ lines appear while the marble lines are still there. With CourseEditing present, the add_ children should still be listed.